The landscape houses overview page no longer builds against the current shared connection and result types. It still refers to connection states like Unknown, Disconnected, Reconnecting and Authenticating, and to ResultState.OK, and none of these match the enum members now in use. The page should compile again and keep its behaviour: the same title colour for states short of a live connection, and the same handling of a successful load.

The page starts mConnectionState at ConnectionStateType.Unknown. Its title-colour switch sends Unknown, Disconnected, Reconnecting, Connecting and Authenticating to color007, and every other state falls to the default colour. The load-result handler matches ResultState.OK. The enums these names come from have been reworked, and the sibling screens already use the new members: Idle, Disconnecting, PreDataLoadingIdle, PreDataLoading, Connecting, Initialize, DataLoading, ConnectedOffline and ConnectedOnline. So this file needs the same remapping. For the initial value I use Idle as the nearest counterpart of Unknown. The "not live yet" group becomes Idle, Disconnecting, PreDataLoadingIdle, Connecting and Initialize. I update the comment to say Idle, and the result case becomes ResultState.Ok.

I could also pull PreDataLoading, DataLoading or ConnectedOffline into the color007 group. I'm leaving them in the default branch because the old list named only pre-connection and lost-connection states, and the comment says anything unlisted gets the default colour. The shared activity's status-bar switch groups PreDataLoading differently, so I'll check that the two title colours still read sensibly side by side. A test should check that each listed state gives color007, that ConnectedOnline gives the default colour, and that an Ok result still stores the result and notifies the adapter.